In the invoice preview report code, the caption for the "FewBox" column is read into a local variable named only `AA`. This happens in two places. The name says nothing about what the value holds, which makes the caption logic hard to read and maintain. The variable should get a descriptive name that matches the setting it holds. Behaviour must stay exactly the same.

In two branches of this form, the code reads the "FewBoxTitle" setting through `m_SoftwareSettingDA.GetStringByName` into a local `AA`. If the trimmed value is empty, it falls back to the literal "تعداد جعبه". It then assigns the result as the `Caption` of the "FewBox" column in the "اطلاعات اقلام فاکتور" table of `myInvoiceDST`. The logic is fine; only the name `AA` is opaque. Anyone reading it has to trace the assignment to learn what it holds. I'll rename it to `FewBoxTitle` in both places so it mirrors the setting key.

I could pull the duplicated block into a shared helper, but that changes structure rather than naming. I'm keeping this to a pure rename, so the two branches stay separate and identical as they are now. Each `AA` is local to its own block, so renaming it in both spots is self-contained and won't collide with other identifiers. It's still worth a quick check that no field or outer local named `FewBoxTitle` exists that the new local would shadow. The behaviour stays the same, including the existing `.Trim()` call, which would still throw if the setting came back null. So a test only needs to confirm the caption is still the setting value, or the default when the setting is blank.